Several methods in this form use local variables and fields whose names say nothing about what they hold, such as ss, str, @string, array, config, w, h, w1 and h1. This makes the profile save, the report template copy and XML rewrite, the button hover resizing and the disk details display slower to follow and easier to get wrong when edited. Please give these variables and fields names that describe their contents, as is being done across the rest of the project. Nothing the program does should change: same registry writes, same files, same sizes, same text.

This is a readability pass over one form's handlers, and behaviour must stay identical. The names are the problem. In updateProfile_Click the registry key opened from Variables.regcode is called ss. CopyReportTemplate keeps the template path in str. The docx entry rewrite reads the part into @string and encodes it into array. The two hover handler pairs keep their saved sizes in w, h, w1 and h1. diskList_SelectedIndexChanged builds the joined drive letters in config, which sounds like a settings value. None of these names says what it holds, and two of them look like placeholders.

I am choosing each name for its contents. The RegistryKey becomes key. The template path becomes templatePath. The entry text becomes xml, because the stream is a docx part and the replacement runs on its markup; its encoded form becomes bytes. The joined string becomes driveLetters, because it comes from string.Join over selectedPhysicalDisk.DriveLetters. The hover fields become nextButtonWidth, nextButtonHeight, backButtonWidth and backButtonHeight. These names keep the existing point that the two buttons have separate storage, which the comment in backButton_MouseEnter depends on. I considered a shared Size field per button instead of separate width and height ints. That would change field types and the arithmetic in MouseEnter, which is more than a rename, so I keep the int fields and change only their names.

The hover fields are not locals. They are declared elsewhere in this partial form class, probably next to the other instance fields, so those declarations have to be renamed in the same step or the build breaks. I also need a project-wide search for any other reader of w, h, w1 or h1, for example a designer file or another partial, so that none is missed. The locals are contained in their methods, but I still check that no new name clashes with a field or parameter in scope. key and bytes are common words, so inside updateProfile_Click and the XML rewrite I confirm there is nothing with the same name. The related renames in other files of the same class, such as listString becoming selectedFolderPaths and the drive wipe locals, follow the same rule and belong to the same pass.

Execution order and control flow stay as they are. updateProfile_Click still checks each text box, writes its value with SetValue, closes the key on every early return, and clears profileAdd.Checked only after all three writes. CopyReportTemplate still resolves "Report_Template.docx" against the working directory and calls File.Copy without overwrite. The XML rewrite still reads with UTF-8, truncates the stream with SetLength(0) and writes the whole buffer. The disk details string is still built from the same parts with the same ":\\" separators, so a disk with no logical drives still ends in a trailing ":\".

Some comments describe how the variables are used, such as the one about Enter and Leave pairing. They describe the scheme rather than the old names, so they stay correct, and I leave them alone. The message-box texts and registry value names also stay as they are, because changing them would be a behaviour change and does not belong in this pass.

The check afterwards is that nothing observable moved. The project has to compile with no leftover reference to the old field names. Hovering over nextbutton and then leaving should grow it by 5 in each dimension and return it to its prior size, and backButton should do the same independently. A profile save with all fields filled should write the same three registry values as before. Selecting a physical disk should produce the same details text, including when it has no drive letters. Generating a report should copy the template and replace the placeholder text exactly as it does now.